The S1070 event class serializes Id as a child element, and its other children come out with capitalized names. Other eSocial events carry Id as an attribute and use camelCase names such as ideEvento. The S1070 XML should follow the same layout so it matches the expected event structure.

Right now EvtTabProcesso marks Id with XmlElement at Order 1, so XmlSerializer writes an Id child element before the other children. The class comment says this is deliberate, unlike the other events. IdeEvento, IdeEmpregador and InfoProcesso have no ElementName, so they serialize with their PascalCase property names. The expected layout probably wants the camelCase ideEvento, ideEmpregador and infoProcesso. I will make Id an XmlAttribute named "Id" and give each child an explicit ElementName. I will keep Orders 2 through 4 and not renumber them, since only relative order matters. The class comment also has to change so it no longer calls this event an exception.

Two things still need a look: whether the nested classes such as InfoProcesso set their own inner element names, and whether any code reads an Id element back from stored S1070 XML. A test should serialize a populated EvtTabProcesso and check three things: Id is an attribute on the root, no Id child exists, and the three children appear in order with camelCase names.